The item and stock loaders in the warehouse library no longer compile now that the data-layer columns for unit of measure and warehouse id are typed differently from the model's int. The model objects still need plain integer ids, including when the column holds no value.

Today the loaders copy item.IdUnitaMisura straight into Model.Articoli.IdUnitaMisura and item.IdDeposito straight into the stock model's IdDeposito. Both model properties are int. The entity properties these values come from have probably changed type, likely to a nullable or wider numeric, so the direct assignment no longer fits. A cast like (int) would throw on a null. The project already has a ToInt conversion, and other data-access spots reading IdUnitaMisura need the same fix, so I route these two assignments through ToInt as well. That keeps behaviour consistent everywhere the column is read.

The sibling assignments such as Id, IdArticolo and IdArticoloDeposito stay untouched here, since only these two columns need it. I still need to check what ToInt returns for a null or non-integral value; probably zero. A test should load an item and a stock row whose unit or warehouse column is empty and check that the models get the expected integer instead of throwing.